On the point-of-sale form, several controls do nothing when used. Clicking the orders button does not run its checks, and typing a price does not recalculate the IEPS amount. Other buttons and grids elsewhere on the form, and on the purchase order form, are also unresponsive. The handler code exists but is never wired to the controls. Every handler should fire on its control's event again, and the grid's product id column should be looked up by one consistent name.

In this part of frmPuntodeVenta, txtPrecio_TextChanged and btnPedidos_Click are plain private subs with no Handles clause. Nothing calls them when the user types in txtPrecio or clicks btnPedidos. The IEPS recalculation and the ordered validation of cbTipoDocumento and the other fields are dead code. The same gap exists across the other partial files of this form, on handlers such as btnCFDi, btnCobros and chkMayorista, and on frmOrdenCompra. The wiring was probably held in designer-generated AddHandler calls that no longer exist. I could add AddHandler calls in the constructor or Load instead. But the controls are declared WithEvents, so a Handles clause on each sub keeps the binding beside the handler and does not depend on other code running. I need to check that no remaining AddHandler targets these same subs, or they would fire twice.

The row lookup uses the column name "clidproducto", while dgDetalle_CellEnter already reads "clidProducto". I'll use the latter spelling everywhere, so this method and the other callers match what CellEnter reads. I still need to confirm the column's Name in the designer. A test should assert that raising TextChanged on txtPrecio with IEPS 8 and price 125.28 sets txtIEPS to 8.00. It should also check that txtIEPS stays unchanged when IEPS is 0, and that clicking btnPedidos with tipo documento 0 shows the incomplete-information message.